A few spots in the code do nothing useful. There is an empty `if (sSoftwareVersion == "2.0")` block, and string values get a redundant `.ToString()` before their length or prefix is checked. Clear this clutter out without changing behaviour, so the serial-port detection and the version limits are easier to read and maintain.

This is a behaviour-preserving tidy-up. The version check that sets the `nudDIFLess_AL2` limits ends with an `if (sSoftwareVersion == "2.0")` whose body is empty. It has no effect, so I can drop it without touching the branches above it. In the COM-port scan, the code calls `strValueNames[i].ToString()` twice: once before checking `.Length < 14`, and again before `.Substring(0, 14)` to compare against `\Device\USBSER`. Those entries are registry value names and probably already strings, so `ToString()` returns the same value and only adds noise. I'll call `Length` and `Substring` on the element directly.

The short-name guard still has to run before `Substring`, because a name under 14 characters would throw otherwise. Keeping that order is the main thing to protect. A quick check should confirm that only `\Device\USBSER` entries are still added to `dtSP` and that names under 14 characters are still skipped. Other files get similar tidying at the same time, such as a boolean no longer compared via its string form and a writer variable renamed.